When an NPC dialog is open and I press Enter on a menu button, the button's request goes out, but that same keypress also reaches other key handlers, so an extra talk to the NPC follows. One press of Left, Right or Enter in the dialog should act exactly once and then be spent.

CheckKey in DialogMsg reads Input.GetKeyDown directly for LeftArrow, RightArrow, Return and KeypadEnter. GetKeyDown stays true for the whole frame, and reading it does not use the press up. Any other handler that checks the same key in that frame, probably the one that starts talking to the targeted NPC on Return, also sees it. So Enter runs EnterKey and then triggers a second action. The project already keeps per-key flags in KeyManager.Instance.KeyPressed, so I'll read from that dictionary and set each flag to false once the dialog acts on it. That is better than just reordering scripts, which would still leave the press visible to everyone. Return and KeypadEnter are both cleared together, so a frame with both pressed does not leak one of them. Left at index 0 and Right at the last button still use up the press, even though the selection doesn't move. I still need to check that KeyManager actually tracks all four keys, because the dictionary indexer throws on a missing key.

The test should open Ông Gohan's menu, move right to "Sức mạnh" and press Return. It should then check that the request goes out with the chosen index, let some frames pass, press LeftArrow, and confirm that the next packet is the one that key causes, with no talk request in between.